When a text box is given range bounds before it has a type, and is then switched to the Range type, it correctly gets those bounds back. But the next box of the same component switched to Range also picks up those old bounds instead of the defaults of 0 to 100. Each new range box should start at the defaults unless it has earlier bounds of its own.

In the component, when a control becomes a Range box, the code reads its TextBoxRangeInfo from RangeChecker. If the info still holds the designer defaults (Min 0, Max 100) and the fallback oldinfo is not -1, -1, it copies oldinfo onto the control. That restores bounds set before the box had a type. The trouble is that oldinfo is one shared fallback and is never cleared afterwards. So after the first box takes 5 to 10, every later fresh Range box also sees non-default values and gets 5 to 10. The fix is to reset oldinfo to -1, -1 right after it is copied, so it is used once. The condition already treats -1, -1 as "nothing stored", so no extra flag is needed. I could instead keep fallbacks per control, but that would touch how SetTextBoxInfo stores untyped bounds. Whether that is worth doing still needs a look.

The test uses two boxes on one TextBoxComponent. It sets 5, 10 on the first while it has no type, then makes both boxes Range. It checks that the first reports 5-10 and the second 0-100. It runs isolated, like the other probes.